With the remote provider, rows deleted on the client are never deleted in the database when the table goes through ApplyUpdates. Edited rows reach the server, but deletions are lost, so the server data drifts from what the client believes it saved. A remote ApplyUpdates needs to apply both changed and deleted rows, the same way a direct connection does.

Right now the remote ApplyUpdates serialises the table with WriteXml in WriteSchema mode. That mode writes the schema and the current rows, but a deleted row has no current version, so it is probably dropped from the payload. The server rebuilds the table from that XML, checks for a primary key, calls AcceptChanges and then writes each row by key. Deletions never arrive, and even if they did, the server would lose them at AcceptChanges. I plan to send the schema first and then the rows as a DiffGram, wrapped together in one DocumentElement root, because a DiffGram carries row states and original values. On the server, before AcceptChanges, I will select the rows in DataViewRowState.Deleted and delete each one by the original values of its primary-key columns, using GetKeyColumns. The server must read the key through DataRowVersion.Original, because a deleted row throws on any current-version access. I still need to confirm that the server's read side accepts a schema followed by a DiffGram under one root.

The test should work against the real remote endpoint. It seeds two Sequences rows, loads them into a keyed table and calls AcceptChanges. It then edits one row and deletes the other, and applies only GetChanges. It should assert that exactly one row remains and that it carries the edited name. The test has to clean up by name prefix before it asserts, so no rows are left behind if it fails.